The preview test harness starts the runtime and registers a password once during setup. After that, tests can't restart the preview on the same folder, and they never see the recovery code that registration returns. We want tests that exercise password recovery with that code, and tests that stop the runtime, damage the saved schedule, then start it again and check that the damage is reported and can be repaired.

Right now InitializeAsync launches RuntimeServer.RunAsync inside Task.Run and then polls ReadStartupStatusAsync. It only breaks out of the loop once the status reports RequiresSetup. Exceptions are retried while attempt is under 50 and the run hasn't completed, with a 100 ms delay between tries. After that it asserts that UpdateAuthAsync returned Ok and throws the reply away. A second start after a stop would never satisfy the RequiresSetup check, because a password is already registered. The recovery code is lost as well.

I'll move the launch and polling into a protected StartAsync that returns the first status reply it manages to read and leaves judging it to the caller. StartAsync reassigns _run so that a test can await the new run. InitializeAsync then asserts RequiresSetup on the result itself, keeps the registration reply, asserts Ok on it, and stores RecoveryCode in a protected _recoveryCode field. The new tests should pin down a few things. A bogus recovery code gets RECOVERY_CODE, while the real one resets the password. After a restart the damaged schedule reports PolicyUnavailable, and an approved repair clears it.